Converting CSVs goes wrong in three ways.

First, grouping sections into courses drops courses when a course ID happens to equal some unrelated value in an earlier row. For example, course "1" is skipped because a section ID is also "1".

Second, when a row carries several joining values and no reference rows match, only one target row is produced, carrying the last value, instead of one per value.

Third, values that contain double quotes are written unescaped, which corrupts the output CSV.

All three silently produce wrong data.

In the grouping path, a source row is added to targetCSVFileModel only if no existing row `ContainsValue` the grouping value. That check looks at every column of every kept row, not just the grouping column. So a section whose ID is "1" blocks a later course whose "Course SIS ID" is "1". I'll compare `row[groupingProperty.Name]` against `data[groupingProperty.Name]` instead. Kept rows are the source rows themselves, so the key is present in them whenever `data.ContainsKey` held.

In the join path, the loop over individualJoiningValues also assigns `row[joiningPropertyMapping.Source] = joiningValue`. Each pass overwrites the last, and the `alwaysGenerateTargetRow` fallback then builds one target row from that mutated `row`. The code already builds `joinedRows`, one copy of the row per joining value, falling back to the individual values when none were found. So the fallback should emit a target row per joined row, and the mutation can go. That also stops the source row from being altered as a side effect. The loop still has to compute `isNonEmpty`.

For output, `constructValueForCsvColumn` wraps values in quotes without doubling embedded quotes. I'll double them. The `?.` keeps a null value rendering as an empty quoted field, the same as string concatenation with null gave before.

Tests should pin down several cases:
- course IDs that collide with section IDs, such as sections 1 and 2 with course IDs 10 and 1, yield both courses;
- a quoted course name such as `Art "A"` round-trips with doubled quotes;
- the classes mapping with orgs "o8,o9" and no matching terms yields two rows, one per org.